In silent setup, passing a SQL server on the command line (SQLSERVER=...) does not stop SQL Express from being installed. The value only reaches the engine after the UI tabs are scanned, so the check runs too early and never sees it. When a SQL view is present and the user supplies SQLSERVER, SQL Express should be skipped. This avoids an unneeded local instance.

Right now, inside the loop over `customizations.UIData.Tabs`, the SQL view handling calls `engine.DisablePackage("SqlExpress")` on three conditions. It fires if InstallSqlExpress is off, if local instances exist, or if `engine.StringVariables` already contains "SQLSERVER". That last check runs while the parameter map is still being built. Command-line values only reach the engine when `map.Map(args)` runs, and the comment before it says so. On a fresh silent run, SQLSERVER is therefore never present at that point, and the override has no effect.

I'll use the loop only to record two flags. `hasSqlView` marks that a SQL view was found. `skipSqlExpress` covers the conditions known up front: InstallSqlExpress is false, or `environment.LocalSqlInstances.Any()`. After `map.Map(args)` and before `Execute`, I disable SqlExpress if skipSqlExpress is set, or if hasSqlView is set and SQLSERVER is now present. Guarding on hasSqlView keeps a setup with no SQL view from changing behaviour just because a stray SQLSERVER variable exists. If mapping throws DuplicateParameterException or a similar error, nothing executes, so disabling the package late loses nothing. A test should run silently with SQLSERVER on the command line and a SQL view configured, then assert SqlExpress is disabled. It should also check that SqlExpress stays enabled when SQLSERVER is absent and InstallSqlExpress is true with no local instances.